The data card utilities window has several stale-state problems. When it opens on a given tab, the view's current selected tab does not match the tab actually displayed. When a card belongs to a local patient outside patient context, the preview and erase tabs keep whatever patient message was showing before. The download tab similarly keeps an old message when there is no error to show. Default report file names are also built from the raw patient name, including characters a file name can't hold. Messages should reflect the current card, the selected tab should be tracked from the start, and file names should be clean.

In the constructor, `SetTabs(tabsToDisplay)` runs right after `InitializeComponent()` and before `_dataCardUtilsPresenter` is created. Selecting the initial tab probably raises the tab-change handling that records `CurrentSelectedTab` through the presenter. With no presenter yet, the view ends up showing, say, the download tab while reporting something else. I'll create the presenter first and then call `SetTabs`. That ordering is the smallest fix. Guarding the handler against a null presenter would only hide the missed update. I still need to check that nothing in the presenter's constructor depends on the tabs already being set up.

The patient info messages have the same stale-state problem in three places. In the preview and erase handlers, the branch for a card that belongs to exactly one local patient outside patient context simply returns. Whatever message an earlier card left, such as a "patient does not exist" error, stays on screen even though it no longer applies. In the download handler, the error text is only set on the failing branch, and nothing clears it otherwise. In all three cases I'll call `SetPatientInfoText` with `string.Empty` and `PatientInfoTextMessageType.Empty`, and fix the surrounding comments to match. An early `return` also skips anything that might be added after that branch later, so replacing it with an explicit clear is cleaner than adding a separate reset at the top of each handler. A reset at the top would make the message flicker and would touch branches that already set their own text.

`GetDefaultFileName` calls `ViewUtilities.RemoveSpecialCharacters(assessmentID)` and throws away the result, since strings are immutable. A `SuppressMessage` for CA1806 silences the analyzer rather than fixing the bug. I'll assign the result back to `assessmentID`, remove the attribute, and remove the now-unused `System.Diagnostics.CodeAnalysis` using. The comment should describe the intended name format. I should check what `RemoveSpecialCharacters` strips for names that end up empty or contain only special characters. That check probably belongs in that helper, not here.

Tests should check that after opening on a tab, `View.CurrentSelectedTab` equals the tab that is actually selected. This applies both to a plain open on the download tab and to opening directly on the write-messages tab. For messages, a test should show an error, then insert a card owned by a local patient and confirm the preview, erase and download labels are empty. A file-name test should use a patient name containing special characters and assert those characters are missing from the suggested name.